Behind an authenticating proxy, the external database lookup fails with a raw communication error instead of the friendly message telling the user to enter proxy settings in the Options screen. When the call fails, the client connection is also left open. Both should be fixed.

The lookup calls client.Operation(request) and then client.Close(), and only a WebException is caught. The hint about the Options screen is given only when that exception's HttpWebResponse has status ProxyAuthenticationRequired. The client is probably a WCF channel, and it likely reports the 407 as a communication exception with the WebException as its InnerException. Then the catch never matches and the user sees the generic error. I'll widen the catch with a filter that matches either the exception itself or its inner exception being a WebException, and then unwrap it. Any other exception passes the filter untouched and propagates, and a bare throw keeps the original stack.

Also, when Operation throws, Close is never reached and the client stays open. I'll add a finally block that calls Abort when the client's State is not CommunicationState.Closed. This covers the success path too, though there Close normally leaves the state Closed. A test should check three things: a wrapped 407 produces the proxy message, other wrapped web errors rethrow unchanged, and the client ends up aborted after a failure.